The HistoROM presentation layer still uses enum members that are being retired. Channel elements whose state is neither a Status nor a GenericState are marked "Undefined". Events-only initialisation waits for a "ReadyForUpdateRequest" connection state. Both need to use the current values, None for the state and Connected for the connection, so the event list initialises and displays states correctly with the updated enums.

Right now ConvertChannelElementStatus copies each BoDeviceDataElement and starts its genericState at GenericState.Undefined. A Status state is converted, an existing GenericState is kept, and anything else stays Undefined. In the container update handler, events-only mode rebuilds the event list columns on every update until initializeEventList is set. It fires the update request, and sets initializeEventList, only once ConnectionState equals EConnectionState.ReadyForUpdateRequest. The enums are probably being reworked in other files: the state fallback becomes GenericState.None, and the "ready to request" condition becomes EConnectionState.Connected. I change the default state and the comparison to match. I also update the XML summary and the inline comment so they name the right values.

I keep the logic as it is rather than adding a separate state. Only the values change. Edge cases need a check. If Connected is now entered sooner than ReadyForUpdateRequest used to be, the update request may fire earlier. I need to confirm the container is able to serve requests at that point. Code that tests for GenericState.Undefined further on, such as rendering or filtering, probably needs the same switch to None, or it will miss these elements. A test should check two things. An element with an unknown state type comes out as None. In events-only mode, FireUpdateRequest runs once when the container reports Connected, and the columns keep rebuilding before then.